The array-size validation helpers in the NRMX internal layer take a parameter that is misspelled "arrayParamterNames". The misspelling shows up in the signatures of ValidateArrayParameterSizesAreEqual and GetNonNullArrayParameterNames, in the doc comment, and wherever the names are used. It makes the code harder to search and read. It also looks careless next to the nearby cleanup of redundant casts in the gRPC wrapper. I want the parameter spelled correctly everywhere, and the validation behaviour and the mismatch message should stay exactly the same.

At present ValidateArrayParameterSizesAreEqual takes a string array named arrayParamterNames and a params Array[] of arrays. It skips arrays that are null or have zero length. It returns their common length, or 0 when none has elements. When two sizes differ it throws RFmxNRMXExceptionBuilder.ArraySizeMismatch, and the message lists the names of all non-null arrays, which comes from GetNonNullArrayParameterNames. That helper pairs names with arrays by index, appends each name with a trailing comma, and trims the last comma when the builder is not empty. The misspelled name appears in both signatures, in the throw site, in the AppendFormat call and in the summary comment about index pairing.

I am only renaming the identifier to arrayParameterNames in every place it occurs, and fixing the doc comment to match. The method names, parameter order and types stay as they are, so callers passing arguments by position are unaffected. The one thing to check is whether any caller uses a named argument such as "arrayParamterNames:". That would stop compiling, so I need to search the project for it. I don't expect any, but I want to be sure. The first method is internal, so the search only needs to cover this assembly and any friend assemblies.

This is a pure rename, so the behaviour should not change. Existing tests of the size check should still pass unchanged: matching sizes return the length, null and empty arrays are skipped, mixed sizes throw, and the message lists the non-null names separated by commas. A quick test that pins the message format for names "a" and "c" would confirm nothing shifted.